Popup and screen handlers are constructed inconsistently. Most confirmation popups with an "accept" label must also pass an extra flag just to show the accept button, which is easy to forget and leaves a popup with no way to confirm. Some handlers take the way they enter the UI (present versus option) as an argument, and others fix it inside. Screens should show the accept button whenever an accept label is given. Every handler should state how it enters the UI in the same way.

In this work-plan assignment screen, three MachPopupHandler calls pass show_accept_button: true. They are the "Hire Employee #4" prompt, "Leave Without Starting Work" and "Start Work", and each one also supplies an accept label. Needing the flag on top of the label is redundant. I plan to change MachPopupHandler so that giving an accept label is enough to show the button, probably by removing the flag or making true its default. Then these calls drop the argument, and every other caller that passes it has to be checked. I need to look at any caller that passes an accept label on purpose while hiding the button, because its behaviour would change. At the same time, Career_EmployeeAssignmentSelection_PopupHandler gets the entry action as an explicit argument, and here I pass HandlerAction.HA_PRESENT. That matches how the "Hire Employee #4" and "Leave Without Starting Work" popups in this flow are presented.

This is a wider effort to make handler constructors consistent. Options_MachAdjustSettingsHandler now receives HA_PRESENT explicitly. BaseTutorialScreenHandler defaults its action to HA_PRESENT so that existing callers keep working. Other handler files and their call sites probably need the same treatment. A test should confirm three things: each of these three popups still shows both the accept and cancel buttons, the "Start Work" popup still opens as HA_OPTION, and the employee-assignment popup still opens as a presented screen when more than one employee is available.